The USB transport code in DAPLink.Net uses inconsistent and unclear local names. The TransportResult constructor takes a parameter called `b`. One method names its first configuration `config1`. The device enumeration routine shadows type names with PascalCase locals such as `UsbContext`, `AllDevices` and `Device`, and calls an endpoint address `com`. This makes the code harder to read and review, and the shadowing of the `UsbContext` type by a variable is confusing. Please bring these names in line with normal C# camelCase conventions and make them describe what they hold. Behaviour must stay exactly the same.

Right now `TransportResult`'s constructor takes `(TransportError error, byte[] b)` and assigns `b` to `Data`. In the device-opening path, the first configuration of `dev` goes into `config1`, and its `Interfaces` are read from there. In the enumeration routine that builds the `List<WinUsb>`, the code declares `UsbContext UsbContext`, `UsbDeviceCollection AllDevices` and loops with `IUsbDevice Device`. Inside the loop it calls `Device.TryOpen()`, `Device.Configs[0]`, `Device.VendorId`, `Device.ProductId`, `Device.Info.SerialNumber` and finally `Device.Close()`. Each endpoint's `EndpointAddress` is stored in a byte named `com`. Anything below 0x80 becomes `SendEP` if that is still -1, and anything at or above 0x80 becomes `RecvEP` if that is still -1.

Nothing here is broken. The issue is readability. A local named `UsbContext` with the same spelling as its type makes `UsbContext.List()` look like a static call. PascalCase locals read like properties. `b`, `config1` and `com` say nothing about their contents, and `com` even hints at a serial port. I'll rename them to `data`, `config`, `context`, `allDevices`, `device` and `address`. These match the camelCase already used elsewhere in the file (`winUsb`, `interfaceInfoList`, `endpoints`).

I'm keeping this a pure rename and not restructuring anything. I'm not touching the endpoint direction check, the `Interface - 1` count comparison, or the empty catch, even though those might deserve a look. Mixing logic changes into a naming cleanup would make review harder and risk changing behaviour. The `dev` variable in the open path stays as it is, because it is already lowercase and clear enough.

Edge cases are mainly about making sure each rename is complete and doesn't collide with anything in scope. `config` is already used in the enumeration method, but in a separate method from the open path, so renaming `config1` to `config` there needs a check that no other `config` exists in that method. `device` must not clash with another local or a field in the enumeration method. Every use of `Device` needs replacing, including the `Close()` call after the try block, and the compiler will catch any I miss. Renaming the constructor parameter `b` to `data` only breaks callers that pass it by name (`b:`). I should search the project for that, though positional calls are the probable norm.

Tests should pin down that behaviour is unchanged. `TransportResult` still stores `Result` and `Data` as passed. Enumeration still picks the first OUT endpoint (below 0x80) as `SendEP` and the first IN endpoint (0x80 and above) as `RecvEP`, and still only keeps interfaces whose product string contains "CMSIS-DAP" case-insensitively. A build plus the existing device-listing tests, if any, should be enough.